Calling SetColorAll on the volume light beam bridge with a linear colour gives the wrong result. The colour is converted to linear a second time, so beams come out darker than asked. Today callers have to pass a gamma-space colour to work around this. A linear colour given to SetColorAll should reach the beam's flat linear colour unchanged.

SetColorAll on VolumeLightBeamEffectManagerBridge takes a parameter named linearColor, then applies .linear to it before queueing a BeamPropertyCommand of type SetColor. The existing comment even admits the problem: an already-linear colour gets converted twice, so callers must pass gamma-space values. The command sets the flat linear colour, so the extra conversion is simply wrong. I could keep the conversion and rename the parameter to say it expects gamma. But the name and the command's meaning both say linear, and that is what callers naturally pass. So I'll drop the .linear call, queue the colour as given, and replace the misleading comment.

Other callers may have relied on the workaround by passing gamma colours. Those probably need a look, since they will now come out lighter. For the test, I'll build a rig with the bridge and a child beam that has authoring, a material and the legacy adapter, then run a frame. Then I'll call SetColorAll with a colour that is not neutral, such as (0.25, 0.5, 0.75, 1), run another frame, and assert that BeamPhotometry.colorFlatLinear on the runtime entity equals exactly that float4. A mid-range value makes a hidden gamma conversion show up.